On the Schedule tab, after a competition pick, moving to another answer (tapping a pool, stepping with ">", or picking a date) can leave the date picker showing the previous answer's dates or the wrong selected date. Each answer's own dates should be offered, with the correct one selected.

The date refresh block rebuilds DateList only when the competition changed or when `DateList.Count` differs from `matchList.dates.Count`. When the same competition returns a different set of dates of the same length, which happens easily when switching between pools, the count check passes and the stale dates stay. `DateSelectedIndex = index` is also set only inside that branch, so when the list is not rebuilt the selection is not moved to the date the new answer is on.

I'll compare the contents with `!DateList.SequenceEqual(dates)` instead of the counts, because equal length says nothing about equal dates. I'll also set `DateSelectedIndex` after the branch so it always follows `index`. The rebuild itself stays as it is: the new dates are appended first and the old ones are then removed from the front.

The test should pick competitions on Schedule, tap "Pool A", step with ">", and tap "Friendly". After each step it should assert the selected date text in `DateList` or the resulting `MatchList` ids.